Two of our accounts-payable tests check too little. When a saved payment is edited and the save is refused with "Couldn't Save Invalid Posting Period.", we only check the message. Nothing confirms that the bill it pays keeps the total paid from before the edit. For import VAT relief, we only cover the accepted dialog. If a user cancels the Relief Importation dialog and then saves the bill, no relief should be recorded. Both cases can quietly corrupt payables balances or tax postings, so the tests should pin them down.

The posting-period test creates a payment with a creditor, bank account and amount and commits it. It then sets the user's posting period so the payment falls outside it, reopens the payment, raises the amount to 70 and asserts that the commit throws a UserFriendlyException with the posting-period message. The payment never knocks off any bill, so the test cannot tell whether a refused save leaves side effects on the documents it matches. The relief test opens the bill's detail view, runs the ReliefImportation action and goes straight into the accepted dialog. The cancel path is never exercised.

The risk I care about is the effects around the save rather than the save itself. The knockoff update to a bill's TotalPaid probably happens during the save, maybe through a separate session or event. If so, a refused commit could still leave the bill at 70 paid. Likewise, the dialog probably creates its ReliefImportation object in the bill's object space before the user decides. Cancelling may not remove it, so a later save could store it and flag the bill. I will rework the tests to expose both. If one fails, the production code needs a look, and the fix belongs there, not in the test.

For the payment, I create a 100 bill first and open the payment's detail view before filling it in, so the controllers that build APMatch are live. I then pay 60 against that bill's knockoff item. In the reopened object space, the PayFor instance belongs to a different session, so I match the item by KnockoffRefId against the bill's Id rather than by reference. I set that item to 70 alongside the amount. After the refusal I read the bill from a fresh object space and expect TotalPaid to still be 60. Reading it from the editing space would only show in-memory state.

For the relief, I keep a reference to the action and execute it. I cancel through the last window's DialogController.CancelAction. Then I change the bill's Description so the commit has real work to do, and I save. I assert that IsReliefImported is false and that a fresh object space holds no ReliefImportation rows. Then I run the same action again and continue the existing accepted-path checks. That also covers an edge case: the action must still open a usable dialog after a cancel.

Both test names change to state the new expectations. They now cover leaving the bill's total paid untouched and posting the relief only once the dialog is accepted.